The mapping helpers have no way to tell how far a position is from a geometry such as an airspace outline or a route line. Callers need the distance in nautical miles from a position to the nearest edge of an area or line, and zero when the position is inside an area, so they can judge proximity.

The geometry helpers already measure lengths, and GreatCircle gives point-to-point distance and cross-track error with an along-track output. Nothing combines them into a nearest-edge distance. I plan to check ContainsPosition first and return 0 when the position is inside. Otherwise I walk each edge of the unfiltered point list. An area's outline closes from its last point back to its first, so an AreaGeometry has as many edges as points, and a line has one fewer.

Cross-track error alone is wrong when the position lies beyond an edge's ends. So I use the absolute cross-track only when along-track is strictly between 0 and the edge's length. Otherwise I take the nearer endpoint distance. The result starts at double.MaxValue, so a geometry with no edges would return that, which callers probably need to consider. A test should cover a point inside an area, a point abeam an edge, a point past an end, and a point near the closing edge of an area but not of a line.